The nesting and rendering APIs this code depends on have been revised. Several enumeration members and the parameters of the obstruction constructor were renamed or reworked, so this copy-dragging action no longer matches them. The action needs to use the current API and still behave as it does today. Dragged copies should be rendered to a bitmap and nested against existing copies. Initially overlapping copies should count as obstacles once they stop overlapping, and dragged copies should stay apart from each other. Interactive nesting is a core editing workflow.

When the action starts, it collects obstructions from GetNestingObstructions, leaving out the copies that initially overlap, and then starts bitmap rendering with the DeselectedEntities option. While dragging, it turns any copy that has stopped overlapping into an obstruction. It also adds each dragged copy as an obstruction, probably so NestCopies keeps them apart. Both places build Obstruction with hidePerimeter and expandFactor plus ObstructionType.Hard. That four-argument form no longer fits the revised obstruction model. The revised constructor takes a spacing-override flag, a spacing value, a type and a condition.

I'll follow the mapping that GetNestingObstructions now uses for copies: no spacing override, zero spacing, ObstructionType.ExistingCopy and ObstructionCondition.Nestle. That keeps the obstructions added here the same kind as the _obstructions list they join, so NestCopies treats every obstructing copy the same way. I could pick a different condition or keep a separate "hard" flavour. But nothing in the new model matches Hard more closely than an existing copy, and mixing kinds would likely make released overlapping copies act differently from ordinary unselected ones. For the bitmap, the other actions that render selected copies are moving to BackgroundAndForeground, so this one should use it too. The copies, grid configuration and callback stay the same.

The other places that build obstructions or start bitmap rendering are changing alongside this one, and any remaining uses of the old members still need a look. A test should drag a copy that starts out overlapping another one. Once they separate, the released copy should act as an obstacle. Several dragged copies should not nest onto each other, and the drag bitmap should still appear once setup completes.